When a repair request is synced for an equipment number that is not in any of the equipment ledger tables (or only exists as a deleted record), the sync still starts a repair workflow and creates a repair record. It then fails afterward when it tries to load the equipment row. This leaves orphan workflows and records behind, and the caller gets an unhelpful error. The sync should check first that the equipment exists. If it does not, it should reject the request with a clear error code and message, and log it, before anything is created.

Right now the repair-sync method does several things before it knows which ledger table holds the equipment. It looks up the flow-manager user ID from FLOW_USERS, starts a workflow, and loads the new row from 设备管理_维修记录表 by caseId. Only after that does it read the distinct 设备台账表 values from 设备养护配置表 and loop over them, looking for a non-deleted row with the given 设备编号. If no table matches, `table` stays empty. The next query then becomes "select * from  where ..." and fails, or `.Rows[0]` throws. By then the workflow has already been created, so a bad equipNo leaves partial state behind.

My fix is to move the table lookup to the top of the method, before the flow user lookup and before the workflow is started. If `table` is still empty after the loop, I set statusCode "1000" and an errMsg telling the caller the equipment was not found in the equipment management system. I also log the failure with Logger.Append, including the serialized param and the client IP, and then return the status early. I thought about adding a guard just before the equipRow query instead, but that would still leave the orphan workflow behind, so validating first is the right approach. The lookup already uses `err`, which is declared at the top of the method, so moving it up needs no new declarations. The later equipRow query stays as it is and can now count on `table` being set.

One edge case remains. The count check requires exactly 1 row, so an equipment number that is duplicated within one table will also be treated as not found. A test should cover three cases. An unknown equipNo should return code 1000 and start no workflow. An equipNo that exists only as a deleted row (是否删除 = 1) should be rejected the same way. A valid equipNo should still go through the normal flow.